Building the name/value table for the reset and timeout settings throws a NullReferenceException when the SD-reset or SO-reset combo box has no selected item, for example before its list is populated. The table should still be produced, with an empty value for that row, so callers do not crash.

Right now the method fills a two-column string array: label text in column 0, current setting in column 1. For `_cbSDReset2100` and `_cbSOReset4100` it calls `SelectedItem.ToString()` directly. The comment above those rows says `SelectedItem` is non-null only once the list has items and LoadValues has selected one. So if the table is built before that happens, `SelectedItem` is null and the call throws. The numeric rows use `Value`, which is never null, so they are fine.

The smallest fix is to use `Convert.ToString` on the selected item. It returns an empty string for null and otherwise matches `ToString()`. I could guard each row with an explicit null check or fall back to `Text`, but that is more code and changes what gets shown. The comment can stay, since it still describes when a value is present. A test should build the table from an unloaded control and expect an empty string in `ret[1, 1]` and `ret[2, 1]`. It should also check that the selected item's string appears once LoadValues has run.